On the Gateway Settings page, the Recording group cannot be edited or saved through to the gateway. Administrators need to change the recording directory, checkpoint sizes and intervals, the maximum recorded session size and duration, and the screen-capture override flags. Those values should be written to the gateway's settings and read back on the page. Today only auto recording and host grouping make that round trip.

Today SetGatewaysettings handles only two gateway-held groups, auto recording and host grouping. Every other group goes to the console's own configuration rows. ReadGatewaySettings fills in only those two gateway-held groups as well. So a Recording save has nowhere to land on the gateway. I will add a Recording case that copies each field onto IProxyGWSettings11, with the booleans mapped to 1/0. I will widen ReadGatewaySettings so the recording values, along with the other gateway-held groups, come back into ProxySetting with their bounds: a path as long as a Windows path, and numbers not below 0. That read needs the protocol descriptor interface, so it gets added as well. The page also needs an Edit popup, RecordingSettingsPopup, which renders the fields from the session's GatewaySettings.

The test should save via Page.UpdateRecordingSettings. It should then check that the gateway file contains recordingDirectory. It should also check that GetGatewaySetting reads back the directory, the duration, and OverrideHostScrCapSettings as true. One detail in the fixture: constructing Console probably points the gateway at the sample file during type start-up. So the console field must be initialised before the GatewayDataCopy, or else the copy would be replaced rather than used.